Vertex editing of pipes is unreliable once a pipe has been edited. The vertex picked on mouse down does not always match the geometry being edited, a vertex highlighted on an earlier pipe can carry over to the next one, and lines rebuilt after inserting a vertex can end up without a spatial reference. Edits should act on the current line and keep its coordinate system.

When a link is picked in the bSameLink branch, the tool clears m_pEditVertexInfo, stores the pipe ID and clones the shape so that later vertex edits build from it. It leaves m_iActiveIdx alone, so an index from an earlier edit can still apply to the newly picked pipe. I reset it to -1 together with the vertex info. On the next mouse down, the nearest vertex comes from pLinkFea.GetShape(), which is the stored feature geometry. The edits work from m_pEditingPipeShape, so after an edit the two can differ and the index no longer matches. I use m_pEditingPipeShape for NearestVertex. That only helps if m_pEditingPipeShape tracks the edited line after each change, and I still need to check that it does.

In the insert path, the rebuilt polyline takes pNewLine?.SpatialReference. pNewLine is the variable being assigned at that point, so it is probably still null there and the new line has no spatial reference. pOldLine is the line the points come from, so its SpatialReference is the right one. A test should edit the same pipe twice in a row and check that the right vertex is picked. It should also check that an inserted vertex keeps the map's spatial reference, and that moving to another pipe does not reuse the old active index.